The parity registry validator rejects every accepted assessment as "accepted without independent approval" when it runs without an approval evaluator. Validating only the registry's own shape should succeed. Coverage then carries no counts, so nothing is granted.

Today, once an accepted assessment has all its required fields (evidenceRef, sourceCommit, buildSha, both test ids and approvalRef), the validator calls approvals?.FindEvidence on the approval reference. When approvals is null, the null-conditional yields null, the pattern match fails, and the assessment is reported as accepted without independent approval. So a structural-only validation, with no evaluator supplied, can never pass a registry that has an accepted assessment, even a well-formed one.

I will return null (no error) right after the required-field check when approvals is null, and call FindEvidence directly otherwise. I keep the required-field check ahead of the early return, so missing fields are still reported. Skipping approval here does not grant anything: without an evaluator, coverage probably carries no counts. That needs a look where coverage is computed. Tests should pin down three cases: a well-formed accepted assessment passes with a null evaluator, a missing field still fails, and an evaluator with no matching evidence still yields the approval error.